The full sync at start-up does not finish reliably. When the OpenX call is skipped, its step counts twice, so the success counter does not land exactly on the amount that starts the app. When the OpenX controller could not be created on Android, the sync fails on a null reference instead of carrying on without it. Calls also report success from several threads at once, so the count can be lost or the exact-match check can be missed.

Every sync path should count each call exactly once, and the start-up step should run exactly once.

In collectAllBasicData, when performOpenXCall is false, the code increments _callsSucceeded and then calls NoOpenXPopup. NoOpenXPopup counts again through allBasicDataCollected, so the existing comment says this path adds two. allBasicDataCollected compares with equality against GeneralConstants.FullSyncCallsSucceededAmount, and the start-up block runs only on the exact call that reaches the amount. An extra count can therefore start the app early or step past the amount so the block never runs. The Android setup also catches a failed OpenXController construction and leaves _openXController null. collectAllBasicData still calls _openXController.PerformCall() whenever performOpenXCall is true, which throws.

I am treating a missing controller the same as a skipped OpenX call. The condition becomes performOpenXCall together with a non-null _openXController. The else branch then only calls NoOpenXPopup, which counts once. I considered keeping the manual increment and dropping the count inside NoOpenXPopup. I chose not to, because allBasicDataCollected is the single place that checks the amount, and other paths probably rely on NoOpenXPopup reporting through it.

Because calls report from several threads, a plain ++ followed by a separate read can lose updates. It can also let two threads both see or both miss the matching value. I am switching to Interlocked.Increment and comparing the value it returns. The skipped-four-calls branch gets Interlocked.Add. The timeout and offline paths set the counter to amount minus one and then report once more; I am keeping that design, but any other direct writes to _callsSucceeded still need a look. A test should check three things. Skipping OpenX adds exactly one. A null controller with OpenX requested does not throw and reaches start-up once. Concurrent reports hit the amount exactly once.